Running the UDV start command right after the add-in loads, before the Sparte has been set, builds a wrong database path, because the current directory is only known once the Sparte command has run. AutoCAD usually runs in the project folder, so the UDV should then open the cvUdv database under that working directory without the user first having to set the Sparte.

Right now CyraRiaApp.m_AktDir is only assigned by cvMgdSparteSetzen, and its doc comment says that command must run first. UDVStarten builds the MDB path from m_AktDir, so on a fresh load the base is null and the path comes out wrong. CyraRiaAPI.m_AktDir already starts from the working directory. I'll match that by initializing the static field to Environment.CurrentDirectory. cvMgdSparteSetzen still overwrites it later. I prefer this to guarding inside UDVStarten or forcing the user through the Sparte command, because it keeps one source of truth and mirrors the existing API class. The catch is that a static initializer runs once per AppDomain, when the type is first touched. It captures whatever directory is current at that moment, not at command time.

The test has to reproduce a freshly loaded add-in. So it creates a new AppDomain, sets the current directory to the test folder, and runs the command inside that domain, where CyraRiaApp has not been initialized yet. That run sets an active Document and closes the first-start message box with a timer. It then reports UDV.m_MDBParaPfad back through SetData. The assertion pins the path to the folder plus cvUdv/cvUdv.mdb. The finally block restores the directory and unloads the domain so later tests are unaffected.